In UI_FamilySystem, the two methods that play the diamond scatter effect each copy showText into a throwaway local named `a` before putting it on the "Diamond" TextMeshPro label. The extra variable adds noise and a meaningless name. Tidy both spots so the label is set directly from showText, and keep what players see exactly the same.

Both effect methods do the same thing. They place ScattersMoney at the screen centre, set its rotation and play the "ScattersDiamond" particle system. Then they copy showText into a local string `a` and assign `a` to the text of the "Diamond" child's TextMeshPro. Strings are immutable references in C#, so the copy changes nothing and only hides where the value comes from. Assigning showText straight to the text property behaves identically. The two methods then invoke StopEff2 and StopEff, and those calls stay untouched.

I could pull the shared positioning and text code into a helper, since the two blocks are near duplicates. That would widen the change beyond a readability cleanup, so I'm keeping this edit local to the two assignments. Nothing else refers to `a`, because it is scoped to each method. There is no real test to pin down here. A quick check in play mode that the diamond label still shows the passed text in both paths is enough.